The knowledge graph add-in's source files have piled up using directives that nothing references anymore. That adds noise, triggers IDE and analyzer warnings, and creates needless dependencies on other namespaces and assemblies. The import lists should hold only what each file actually uses.

This file imports ArcGIS.Core.Internal.KnowledgeGraph, the KnowledgeGraph.Messaging and EntityEditors.ValueEditors namespaces, and SearchManagerControl. As far as I can tell, no type from those namespaces is still used here, probably left over from earlier refactors. I'll drop those four and keep the framework, Metro, WPF, System, Search, Properties and public KnowledgeGraph imports that the code still depends on. I'm not reordering or grouping what remains, so the change stays easy to review and merge. The same cleanup is happening across many sibling files in this area. A few of them also gain imports, such as ArcGIS.Core.CIM, ESRI.ArcGIS.ItemIndex, or a Module alias, where a name had been resolving some other way.

The risky edge cases are extension methods and ambiguous names. Removing a namespace can quietly drop an extension method, or change which type a short name binds to. A Module alias suggests one file hit exactly that kind of ambiguity. The check is that the solution compiles with no new errors and no change in overload resolution. No behavioral test applies, because runtime behavior should be identical.